The client does not react to the server packets for the world's windows: the casino, the market, the wanted board and bounty desk, the Red Ribbon, the tracking radar, detention and pursuit, and the world boss. Players never see those windows open or update. The client should handle these packets so the features work.

The PacketHandler static constructor calls a series of partial registration hooks: RegisterInterface, RegisterKi, RegisterSocial and others. Each hook is declared as a static partial void, and each feature area's file fills in its own body. Nothing registers a handler for the world-UI packets yet, so the Handlers dictionary has no entry for them. I follow the same pattern. I declare RegisterWorldUi next to RegisterSocial with a doc comment that names its file, PacketHandler.Monde.cs, and I call it after RegisterSocial. I use a partial method rather than putting the handlers inline because the method compiles away if its implementing file is missing from the build, and that matches how Combat is handled.

The implementation goes in the new file. There the handlers that update an existing window use GameUi? and Current?, so they do nothing when no window exists, while the others call static Open or result methods. A test should confirm that each world packet type now has an entry in Handlers and that a MarketResult arriving with the window closed still posts to chat.